The calls that run winget, both the one that fetches software data and the one that performs an install or upgrade action, can hang for good. This happens when winget writes a lot to standard error, such as a long stream of warnings or progress text. When that output is more than the pipe can hold, winget stops and waits, and our call never returns. That freezes whatever asked for the list or the upgrade. Both calls should finish and return their normal output however much winget writes to standard error.

Both methods start the winget process, then loop on StandardOutput until EndOfStream. Standard error must be redirected too, because reading it asynchronously would throw otherwise, but nothing ever reads it. Once winget fills the stderr pipe buffer, its next write blocks. It never reaches the end of its stdout, so our loop waits on EndOfStream forever. That is the classic two-pipe deadlock, and it hits both the data query near the top of the class and the action method further down.

The least invasive fix is to call BeginErrorReadLine right after pro.Start() in both places, so the framework drains stderr on its own thread while we keep the existing synchronous stdout loop. Reading stderr with ReadToEnd after the stdout loop would not help, because the hang happens before that point. Spinning up my own reader thread would do the same job with more code. Turning off stderr redirection would let winget's error text spill onto our console. I still need to check whether an ErrorDataReceived handler is attached in the setup before Start. If none is, the lines are simply drained and discarded, which is fine, since neither method returns stderr content.

The test should prove that the hang is gone, not just that the output is right. I plan to put a wrapper named winget first on PATH, ahead of the existing stub. It writes 1,000,000 bytes to stderr, more than a pipe holds, and then execs the stub with the same arguments, so the stdout contract stays the same. It is a shell script made executable with SetUnixFileMode, so this check assumes a Unix test host. Each call runs in a Task with a 30-second limit so a regression fails instead of hanging the run. The data call should still start with the "Name|Id|" header, and an upgrade of Mozilla.Firefox should still end with "Successfully installed".